The game's purchase flow compares store and server purchase results against named codes: success, a user-canceled purchase, and a generic payment failure. Our payment command offers no such names, so that code cannot build. We need these outcomes named so the shop can tell them apart again.

Today RENRELIAPaymentGemCommand only reports its result through Network.Instance.CallbackServerResponse. It offers no names for the three purchase outcomes the game checks. Other files are getting similar aliases so game code written against another SDK's names keeps working: RENRELIACore enum entries, IsLoggedIn, and constants in RENRELIAResult. The shop's switch to Purchase and GetProductInfos probably expects purchase result names too. I will nest an enum in the command class, because the game probably refers to these names through that class. Raw ints or another constant on RENRELIAResult would not match how those call sites spell them.

SUCCESS is the game server's zero result. USER_CANCELED must equal RENRELIA_RESULT_CODE_USER_CANCELED, not a new value, so a cancel from the platform compares equal. FAIL_PAYMENT takes -1 for any other store failure. That code must not be 0 or RENRELIA_RESULT_CODE_USER_CANCELED, or a switch over these values would get duplicate case labels. A test should pin all three values.